The protocol simulator tests never check the "None" protocol. When None is selected, a command sent to the simulator should get no reply. A command dropped that way should also not be answered later, once GS-232A is selected. A regression here would put stray bearings on the wire.

The test selects rbGs232a and then rbGs232b, and runs C and C2 exchanges against each. Nothing exercises rbNone. I'll fold it into the same Run. I select rbNone, send "C\r" from the far end, and pump the UI for 500 ms so the simulator has time to act on it. Then I switch to GS-232A. A separate test would also work, but keeping it here checks the handover between protocols, which is where a buffered command would show up.

The check that the command was dropped relies on ordering. After switching, I do the C2 exchange first and assert that far.Rx is exactly "+0180+0000\r". If the dropped C had been kept and answered once GS-232A became active, a stray "+0180\r" would show up next to it. Putting C first would hide that, because a late reply to the dropped C would look the same as the expected one. I still need to confirm whether Exchange clears or consumes far.Rx. The exact-equality assert only means something if Rx holds just what arrived since the last exchange. I also rename the test so it says what it covers.